The round-match tests stop at the moment the next round is asked for. They check that an InGame load was requested and that a level was marked as used, but the next round is never built or played. As a result, nothing verifies that a match really continues. Nobody checks that round two runs on one of the picked levels, that its points are added to the first round's, or that a showdown after a tie at the goal contains only the tied players. These tests should follow the match into the next round and check all of that.

In `StartRound`, the InGame scene is registered with no builder. When the first round ends and the match asks for the next one, the loading manager records the request through `OnWillLoadScene`, but no scene is built. That is why the tests end with two or three checks. The first is `loads` equal to a single `SceneID.InGame`. The rest are either that the round list marks the current level as used, or that only the tied players stay in game and the current level is a showdown level. Everything after the load request goes untested: the new GameManager waking up, the match state carrying over, and the next round playing through.

I want the load to build a real round. `RoundScene.Build` already creates the scene for the first round, and `GameOverScene.Add` attaches the game-over parts. I will register InGame with a builder that calls `RoundScene.Build(GameOverScene.Add)`, so every load produces the same kind of scene the test started with. I am choosing this over driving a second `StartRound` by hand, because that would bypass the match's own level choice and player filtering, and those are exactly what I need to observe. For this to work, the setup done once per test has to survive a rebuild. That covers the stats handler, the grid-type components and parameters, and the achievement wiring. It is probably why that setup is moving into the shared boot and out of per-test builders like `PreStartScene` and `RoundScene.Boot`, where a second scene would never see it.

The first round's `GameManager` is the marker for a new round. `StartRound` already returns it, so I will keep it as `first`. I will add a `RunToNextRound` helper that runs frames until `RoundScene.Manager` is a different object and its `GameState` is `InGameState.Play`. It is bounded at 3000 frames and reports `RoundScene.Errors()` on failure. Checking only the state could pass on the old manager, so the identity check matters.

In the tie-round test, once the next round is running I will check three things. First, the current level's id is among `LevelDataManager.FilteredLevelIds`. Second, the round actually plays to an end. Third, its points are added to the first round's. The level is picked by the match, so the map around player 0 is not fixed. I will try right, left, up and down, take the first neighbour whose grid exists and `IsEnterable`, and step there. Then I will clear `passed` and run to `FinishedState` with a larger bound of 6000 frames. I will assert the totals with `Points` as 6 for player 0 and 5 for player 1. The first round's tie gave each of them 3, so these totals only hold if the second round's points are added on top rather than replacing them.

In the showdown test, the current expectation is that only the tied players stay `IsInGame` in the settings. After the rebuild, I will also check that `MapManager.GetPlayers()`, ordered by identity, equals `tied`. That proves the new scene spawns only those players, not just that the settings say so.

Both tests still end by asserting that `RoundScene.Errors()` is empty, so any error logged while building or playing the second scene fails them. The header comments need updating too. The J19 comment should say that the next round is played and its points are added, and the showdown comment should say that the next game is played by the tied players only.